On the sales screens, an incomplete or duplicate sale form comes back without the client and flock dropdowns, the listing page comes back unprepared, and the detail view receives no list. When no flock exists, the results partial tries to redirect, which a child action cannot do. Rejected forms should return fully populated pages, and the partial should render an empty listing.

Today, when `Registro` rejects a sale, either because `ModelState` is invalid or because the data is already registered, it sets `ViewBag.ErrorMessage` and returns a bare `View()`. That skips everything the GET action prepares, so the page has no client or flock lists. `Listado` has the same problem. `DetalleVenta` returns a view with a null model. In `_ListadoResultado`, an empty flock list leads to `RedirectToAction` toward `Registro`, which fails when the action is rendered as a child.

Rather than copying the list-loading code into each error branch, I'll have the error paths call the parameterless `Registro()` and `Listado()` actions. They already build what their pages need. I still need to check that they don't overwrite the `ErrorMessage` I set just before calling them. `DetalleVenta` gets an empty `List<Venta>`. The partial returns `_ListadoResultado` with the empty list, which probably leaves the if-branch looking redundant apart from the message. Tests should confirm three things: a rejected form still fills `ListaClientes` and `ListaLotes`, `Listado` sets `IdEstado` to 1, and both `DetalleVenta` and the partial with no flocks return empty models.